Adding a phone-fee top-up with a member ID that is not a number goes wrong. SQL Server's conversion error (number 245) should reach the caller. No finance record for that member should be left behind. Later queries, such as paging the User_CW ledger, should keep working afterwards.

The accounts Add call takes a User_Tel model together with the ledger details: type, item, target, table name, operator and amounts. It probably writes to more than one table, including the User_CW finance ledger. MenberID is a string on the model, but the column it ends up in is numeric, so "member-a" fails with a conversion error. What I need to check is what happens around that failure. If the ledger row is written before the failing statement, or the work is not rolled back, a partial User_CW entry for 'member-a' survives. If the error is caught and swallowed, or a transaction or shared connection is left open, later calls through the same data layer may break.

I want the whole Add to succeed or fail as one unit. The original SqlException should be rethrown unchanged so callers can see the error number. Whatever connection or transaction the helper holds must be cleaned up. The test should pin down three things: Assert.Throws sees a SqlException with number 245, no User_CW row has CW_XFObj 'member-a', and a fresh BLL.User_CW().GetPage(10, 1, "") still returns a table.